The dialog test that saves a selection as a favourite and then cancels the selector is unreliable. Saving reloads the favourites view in the background, and if the dialog closes first that background work fails when it tries to show its results. The test should wait for that work to finish so it passes consistently.

Right now the test clicks tbiSelSave, handles the save prompt by pressing btnOK, and then presses btnCancel right away. The comment I plan to add states the cause: the saved favourite reloads the favourites view on a fetch thread. That thread shows its nodes through Invoke, and Invoke fails once the dialog is closed. So the cancel races the fetch. The failure probably comes from the thread, not the test body, which makes it intermittent and hard to track down.

The test code can't reach the thread directly. The static pThread field on the SelUIThreadController type in the BExSelectorDialog namespace is not public, so I'll read it through reflection, the same way the existing Member helper reads private members. While the thread is alive I'll pump Application.DoEvents, because the thread's Invoke needs the UI thread to process messages, and a plain Join would deadlock. A short sleep between checks keeps the loop from spinning hot. A null thread means no fetch ran, so the wait ends at once. If the field or type name changes, the lookup will throw, and that failure is acceptable in a test.